Some form code refers to panels by the bare name Panel. Once another type with that name is visible in the ZalteRo namespace or its imports, that reference can become ambiguous or bind to the wrong type. The build then breaks, or the designer fields stop matching the WinForms panels the layout code expects. Every panel in these forms should clearly be a standard WinForms panel, with no change to how the forms look or behave.

Right now the designer field declarations mix two styles. Some fields, such as p1, p2, p3 and panel18, are already declared as System.Windows.Forms.Panel. Others, including p5 through p9, tvLogic and pnlDelay, use the bare Panel and rely on the using directives to resolve it. That is fine as long as only one Panel is in scope. Probably a second Panel type is now reachable from ZalteRo, or will be. The fully qualified fields in the same class suggest this collision has come up before and was fixed one field at a time. I will qualify every remaining bare Panel field the same way. I prefer that to a using alias or renaming the other type, because it follows the style these files already use, keeps the designer's expectations intact, and does not depend on which namespaces each file imports.

The same bare references show up in a sibling form with the same field set and in code that builds a button panel at runtime, so those need the same treatment. I also want to check the InitializeComponent bodies and any other hand-written code for "new Panel(" or Panel casts. In another file I am dropping the Charting using, which that file probably does not need. The test is simply that the solution compiles with no ambiguous-reference errors and each form opens with its panels laid out as before.